Several fee-auditing paths misbehave. Batch auditing reports an inflated success count when a row passes more than one role. A user whose role code sits at the very start of the allowed-roles string is treated as having no permission. When a pre-audit step fails, the audit record is still stamped as audited. Excel fee import writes to the login community instead of the community being imported. Numeric search filters such as IID, AuditType, IsAuditing and the audit-state filter pass raw text into the query. All of these should behave correctly and consistently.

The batch audit loop walks each row and, for each entry in the row's `FeesRoleCodes` split on '#', checks permission and updates `Tb_HSPR_AuditCorpCostItemFeesAuditing`. Today `count++` runs inside that inner loop on every successful role update. A row carrying two or three matching roles therefore adds two or three to the count, so the "N rows audited" total no longer matches the rows selected. I want the count to be per row. I will set a local flag, `_rowAudited`, whenever a role update succeeds, and increment `count` once after the role loop when the flag is set. The per-role messages in `ErrMeg` stay as they are, because they are useful detail. Only the tally changes.

The permission helper tests `strRoles.IndexOf(NowRole) > 0`. `IndexOf` returns 0 when the role is the first thing in the string, so the first listed role is wrongly denied. The intended test is "found anywhere", which is `> -1`. I am leaving the substring matching itself alone. A short code could still match inside a longer one, and that probably deserves a separate look at how `strRoles` is delimited. I don't want to widen this fix.

In the single-audit path, either `AuditPreAudit_No` or its counterpart runs, and the code then unconditionally updates the auditing row with audittype '3'. If the pre-audit returned a failure string, the record is still marked audited with the user and date. That leaves the audit table saying something happened that did not. These helpers appear to signal failure with a "false|" prefix, so I will return `strReturn` straight away in that case, before the update. The return value is already the caller's result format, so no extra wrapping is needed. I should confirm that all failure branches of both helpers use that prefix. A failure without it would still fall through.

For the Excel import, both `HSPR_Fees_InputExcelCheck` and `HSPR_Fees_InputExcel` receive `AppGlobal.StrToInt(Bp.LoginCommID)`. The surrounding import code already has `iICommID` for the community the sheet targets. Anyone importing for a community other than the one they logged in under gets fees validated and written to the wrong place. Both calls must switch together. Otherwise the check would validate against one community and the insert would write to another.

The filters IID, AuditType, IsAuditing (in two search builders) and the `isnull(IsAuditing,0)` audit-state filter (in two more) are concatenated into SQL through `ChkStr`, unquoted, against numeric columns. Non-numeric input then yields a broken query. Converting with `StrToLong` for IID and `StrToInt` for the others, then `ToString()`, guarantees a number in the clause. This matches how `dr["IID"]` is already handled in the update statements. One side effect is that garbage input becomes whatever those helpers return for it, probably 0, rather than an error. For these state filters that seems acceptable, but it is worth keeping in mind. `CommID` still goes through `ChkStr`, and I am leaving it for now.

Tests should pin down the following. A row with two passing roles counts once. A role at index 0 of `strRoles` is granted. A "false|" pre-audit result leaves the auditing row untouched and is returned to the caller. An import for a non-login community lands under `iICommID`. Non-numeric filter values produce a valid query.